Once the layout enters LeftBehind, left and right swipes are handled as if it were MidBehind. Alternating swipes then stop behaving like the normal layout. The heroes should stay on neighbouring tiles, one row and one column apart, and each swipe should add rows and score as usual. Tests should also pin this down on an empty board rather than relying on a seeded random.

In the move handler, both the left branch and the right branch check m_LayoutType == default(LayoutType) to choose the whole-layout path. Every other type falls into the else branch, whose comment reads "左背在中" and which is really the MidBehind logic. That means LeftBehind is dispatched to code written for a different arrangement. It probably moves the wrong hero, or blocks a move the whole layout would allow, so the heroes drift apart and the score stops rising by the usual step. The smallest fix is to let LeftBehind take the whole layout's branch in both directions and leave MidBehind on its own path. I'll relabel the else comment so it says it now covers MidBehind only. I'd rather not add a separate LeftBehind branch, because its moves appear to match the whole layout's.

For testing, the layout test should swipe alternately many times after reaching LeftBehind. After each swipe it should assert the heroes are one row and one column apart, and that m_CurrentScore rises by 2, except on the first swipe. The final score assertion will then need updating. The tile-clearing helper should move into Game so ScreenTests can use it too. A cleared board keeps eagles out of the climb, so the seeded m_random can go.